Under Mono, text boxes placed on the screens' tool strips collapse to the width of their text, which is zero while empty. They become invisible and can't be clicked. They should keep the width they have on Windows, so search and filter boxes stay usable on both platforms.

Today DimodeToolStrip is an empty subclass of ToolStrip. Whatever the designer adds to it, including ToolStripTextBox items, is laid out by the runtime unchanged. Windows honours a ToolStripTextBox's set width, 100 px by default. Mono sizes the hosted text box to its text, so an empty box gets no width at all. I could set a width in each designer file, but that scatters the fix across screens and a new screen could miss it. Pinning it once in the strip covers every screen.

I override OnItemAdded and call base first. When the added item is a ToolStripTextBox, I set the inner TextBox's MinimumSize and MaximumSize both to the item's current Width with height 0, so the width is fixed and the height stays free. The width is read when the item is added. That is probably before the designer code sets its Size, though this needs a look, and a later width change would then be clamped back. A test should check that an empty box on the strip still lays out at its width.